The state handlers in the politic map FSMs switch on three loose signal constants on FSMBase: EnterSignal, UpdateSignal and ExitSignal. Nothing ties these together as one set, so a handler can be handed any value and the compiler cannot check it. The per-frame signal is also called "Update", which is easy to mix up with Unity's own Update. FSMBase's signals should become one typed set whose members are Enter, Execute and Exit, reached as FSMBase.Signal.Enter and so on. Every state handler should move to the new names, and no state's behaviour should change.

Each state method in PoliticFSMCollectiveProduce takes a signal and switches on it. On the enter signal it locks operation, resets its flags or timers, and starts popups, windows or requests. On the update signal it polls a flag such as isQuit_, isWindowClosed_ or isResult_, or counts down waitTimer_ from 0.75f, and then calls Map.FSMUpdater.changeMode. On the exit signal it calls unlockOperate. The case labels name FSMBase.EnterSignal, FSMBase.UpdateSignal and FSMBase.ExitSignal, which are probably plain constants on the base class.

The need is structural, not a bug in this file. Loose constants give the signal no type of its own, so nothing stops an unrelated value from reaching a handler. The name UpdateSignal also blurs the difference between a state's per-tick execute step and MonoBehaviour's Update. I am grouping the three signals into one nested Signal type on FSMBase and calling the per-tick member Execute. That keeps the names next to the FSM and makes it clear that these three values are the whole set.

I could keep the old constants as aliases of the new members so handlers migrate gradually, but I won't. Leaving both forms around invites mixed usage. Removing the old names makes the compiler flag every site that still uses them, which is exactly the sweep I want. The cost is that every PoliticFSM state handler has to change together: CollectiveProduce here, and also AutoHarvest, CharacterOver, BoosterPackCampaign, ChangeMap, ChangeFriendMap and any others. I still need to check how the handler signature declares its signal parameter, and whatever dispatches signals to the current state, so that they carry the new type. The handlers here return a value after the switch (AutoHarvest returns 0), and that return type should stay as it is.

In this file each case keeps its body exactly. The one thing to watch is the state where Map.Operator.lockOperate() is called on enter but unlockOperate() runs on exit. That asymmetry is spelled out in its comment, and it has to survive untouched. The switches have no default branch, so a handler that misses a member would silently do nothing for that signal. Mapping UpdateSignal to Execute one-for-one everywhere avoids that. One exit case in this file is indented oddly, which is cosmetic only.

A test should pin down that behaviour is unchanged. Entering a CollectiveProduce state should lock operation. Execute with the quit or closed flag set should switch the updater to Product, and with the flag clear it should not. In the wait state, Execute should switch only after the 0.75f timer has run down. Exit should unlock. Beyond that, a successful compile with the old constant names gone is the main check that no call site was left behind.